When a new history item is created from a document's default item, it currently ignores the default's timestamp format type. Cloning an item also drops its database connection. As a result, users get new or duplicated items whose settings quietly differ from what they set up. Both should carry these settings over like the other fields, and the doc comments should say so.

The HistoryItem(HistoryDocument) constructor copies most settings from doc.DefaultItem, including HistoryType, DatabaseConnection, SaveTsFormatted and TsFormatIndex. It skips TsFormatTypeIndex, which keeps its field initializer. The summary comment lists that as intended, alongside TagChangeDeadBand and SaveMode. It seems odd to copy SaveTsFormatted and TsFormatIndex but not the type index they go with. An item could end up with a format index taken from one type and a type index from the initializer. I'll copy TsFormatTypeIndex next to TsFormatIndex. I'll leave TagChangeDeadBand and SaveMode as the comment describes, and SaveToDisk stays forced to true.

Clone() builds a new object through the property setters but leaves out DatabaseConnection. Its comment lists that as not copied. A cloned item therefore keeps the constructor default connection, even though it shares the HistoryID and history type. I'll add DatabaseConnection to the initializer and remove it from the comment's not-copied list. CheckTablesOnStart, the last-value fields, IsNew and IsValid stay uncopied. Both comments need updating so they match the behaviour.

Setter order in the clone may matter if a setter validates against HistoryType. I'll set the connection right after HistoryType, which is probably the safe spot, though the setters still need a look. Tests should check two things. First, a new item takes TsFormatTypeIndex from a default item whose value differs from the initializer. Second, a clone keeps DatabaseConnection while CheckTablesOnStart and IsNew still keep their defaults.